Setting the adaptor's Endpoint does not take effect. The client it builds ignores the given address, and it also loses the configured binding, user name and password. Calls should go to the address I set and keep the existing binding and credentials.

Today the Endpoint setter resets `_endpointName` to "ECSWebServicePort" and then replaces `_service` with a parameterless `new ECSWebServiceNMClient()`. It never uses `value`, so the address passed in is dropped. The fresh default client also discards whatever binding the previous client had. `UserName` and `Password` are probably backed by the client's credentials, so those are lost as well. The field's doc comment describes exactly this "new default client" behaviour, and I'll reword it.

My fix is to take the binding from the current `_service.Endpoint` and build a new client with that binding and `new EndpointAddress(value)`. I read `UserName` and `Password` before swapping the client, then assign them back afterwards. The order matters, because once `_service` is replaced they would read from the new client. Relying on the default config-based constructor would keep losing the binding, so I avoid it. The `!` assumes `_service` is already set, probably in the constructor, and I still need to confirm that. A test should set Endpoint and then check that the client's address equals the value, that the binding is the same object, and that the credentials are unchanged.